The coins/video search job test re-checks the whole search history behaviour: truncating long queries into chips, ordering, persisting across reopening, and tapping a chip to reuse it. That duplicates the manager job tests, which own search history as J57. When history changes, unrelated purchase tests break. This test should only confirm that the search was recorded, then go on to the buying flow it actually covers.

Right now the test opens UIMoreVideoSearchList, types 恐龙 and checks the three result rows. It then types a long query, reads the text of the historyPanel chips, backs out and reopens the screen, and checks that PlayerPrefs "_UIMoreVideoSearchList0" holds the query cut to "海洋里的朋友和恐龙时". It taps Item1 and checks that the chip order flips. Only after all that does it tap the first result and reach the "4龙币，确认购买？" dialog. Most of this is search history, which belongs to the manager jobs (J49–J59). The same split is happening elsewhere: the J21 settings test keeps its saved-toggle check and points to J56 for the music, and the about-us test points to J58 for the share bridge.

I'll drop the chips helper and the long-query, back/reopen and chip-tap steps. In their place goes a single check that "_UIMoreVideoSearchList0" equals "恐龙" right after the search settles, with a note that the chips are covered in J57. Saving probably happens on search rather than on leaving the screen, and that is worth confirming. The rows check and the purchase steps that follow stay as they are.